When the terminal scene is started on its own, or opened from the game, there is no pause menu. Pressing P does nothing, so the player cannot pause, see objectives, change options or return to the main menu from the terminal. The terminal should pause like the main game does, with its key input held while the menu is open.

Right now the terminal scene's setup starts the game log and creates a StoryStepManager with no story objects. It then builds the TerminalScreen from TerminalContents.Index() and sets its content to the first entry of the index. Nothing there creates a PausedState. Start.Prefabs.PauseMenu.Build is tied to the game director: it gives the GameDirectionOptionsMenuActions its gameDirectorFsm and places the state on GameDirectorMachine. I am splitting the menu construction into a generic Menu<TActions>, so the director path and the terminal can both use it. Copying the menu for the terminal would keep two menus to maintain.

For the terminal I build the menu with TerminalOptionsMenuActions and the quests index. I give those actions the paused state and the terminal. I hook onPause and onResume to the terminal's OnPause and OnResume, and set terminal.pausedState. The terminal should then hold its keys while paused; that needs a check on the terminal's side. A test should pin down several things. P enables and disables the PausedState, and timeScale drops to 0 while paused. Return on the first entry resumes without also sending the login Return to the terminal. Choosing the main menu entry and confirming it loads MainMenu with timeScale back at 1.